Loading a level whose data has no symbol layer (symbolLayerArr is null) breaks board setup: building each square's spawn layer still indexes that missing array. Such levels should load, with those cells treated as having no generated item rather than failing.

Right now the spawn-layer branch sets symbol to string.Empty and only overwrites it from symbolLayerArr when that array exists. The else branch then ignores symbol entirely and reads m_MGame.DM.curLevelData.symbolLayerArr[row, col] again to pass to GetGenerateItemInfo. So the null guard protects nothing, and any level without a symbol layer probably fails with a null reference on the first cell that reaches that path. An empty string is also probably not the value the in-between check treats as "no symbol", so the null case never takes the safe branch.

I'll make the fallback "-1", which the level data probably already uses as the empty-cell marker, and pass the local symbol to GetGenerateItemInfo so the array is read at most once, inside the guard. I still need to confirm that the check between the assignment and the else branch really treats "-1" as empty, and how GetGenerateItemInfo handles "-1" if it is reached. A test should load a level with a null symbolLayerArr and assert the board builds with no generated items, plus a level with a real symbol layer to show its items are unchanged.